The effect controller only knows "play after a delay, then keep going until stopped". That fits looping effects, but a one-shot effect such as a burst never reports that it has finished unless someone calls Stop. I want each play to last a set length: either the seconds the caller passes, or the effect's own configured duration. A duration of zero should keep today's loop-until-stopped behaviour.

Today Play(delay) sets playing and records startTime as Time.time plus the delay. isPlaying() returns true once Time.time reaches startTime and stays true until Stop() clears the flag. So an effect has a start but no end. I want a play to have an end instead. I'll give the component a serialized duration, edited like a particle system's duration, and let Play take a seconds argument that overrides it when above zero. Play records endTime as Time.time plus that length. If the resulting length is 0, endTime is positive infinity, so the effect loops until Stop(). isPlaying() becomes playing && Time.time < endTime. I'm replacing the delay rather than adding a third parameter because I don't need a delayed start here, and keeping both would blur what the single float argument means.

The parameter keeps its position but changes meaning. Any caller that passed a delay now sets a length instead, so I need to look through callers and fix them. Edge cases: a negative argument falls back to the serialized duration, and a negative duration counts as looping. A test should check several things. With no argument and duration 0, isPlaying() stays true until Stop(). With Play(2), it is true just before 2 seconds and false at 2. A positive serialized duration applies when no argument is given. Stop() ends a play early.